The tavern test D6 covers two things at once: a single recruit that turns an owned hero into DNA, and a ten-hero recruit paid for with 2500 agate. The ten-recruit half makes the test depend on a GM grant and on a separate flow. The test should check only the single-recruit DNA behaviour, so that a failure points clearly at that path.

Right now D6_TavernSingleRecruitTurnsOwnedHeroIntoDnaThenTenRecruit starts by sending the GM command "GoodCmd 9000 2500" and waits for item 9000 to reach 2520, because the ten-pull costs 2500. It then opens DrunkeryPanel, does the free single recruit, and checks that item 3003 is 22 and that both ChuJiFreeTimes and SingleDailyPickTimes are 2. After that it clicks PickTenHeroBtn on RecruitPanel and waits for item 9000 to drop to 20, checking both the client backpack and p.Items[9000]. The ten-pull has nothing to do with converting an owned hero into DNA. Bundling it in means a problem with the GM grant or with the ten-pull breaks the DNA test too.

I'll rename the test to D6_TavernSingleRecruitTurnsOwnedHeroIntoDna. I'll drop the 9000 top-up and the whole ten-recruit section: the click, the wait, and both agate assertions. The single-recruit checks stay as they are. The free-times text "今日免费次数: 3/3" doesn't depend on agate, so removing the grant doesn't change it. The ten-pull probably still needs its own test. Whether another test already covers it is something I still need to check before I lose that coverage.